Starting a stage from the quest list goes straight into battle today. There is no step for picking a helper, and no place is set aside for the helper's ship. The game should show the served helpers under 僚機甲, let the player choose one, and then start the battle with the helper's placement included.

The test for a stage chosen from the list currently waits only for the BattleScene to be on top. It reads m_paramTemp and expects three camps in m_battleInfo: the player's ship, the sortie point and the enemy, with the enemy's first unit at index 2. With a helper-selection screen between the list and the battle, that wait would stall, because nothing taps past the new screen. The placements would also gain a fourth camp for the helper's place, which moves the enemy to index 3.

So the test has to walk the real flow. It should wait for the 僚機甲 text, give the screen some steps to settle, and tap the first helper at 330, 385. Only then should it wait for the battle. The assertions should pin down that there are four camps, that unit 30000001 sits at index 3, that the stage id is 01001 and that quest_start was requested. The tap coordinates depend on the helper list's layout, and I still need to check them against it. The served replies probably need a helper entry as well.